Printer supply collection fails for some ink-cartridge printers. When the colorant name for a supply is never set, cleaning up the ink cartridge part number throws, so that device's supply data is lost. The cleanup should still produce a usable part number when the colour is unknown.

In this manufacturer's supply handling, the branch for descriptions containing "ink cartridge" first strips the colour from the part number by calling `sup.ColorantValue.ToUpper()`, then strips "INK CARTRIDGE" and trims. Other manufacturer handlers note that a failed or swallowed colorant lookup can leave `ColorantValue` null. When that happens, `ToUpper` throws a null reference exception and the part-number cleanup never finishes.

I'll only do the colour replacement when `ColorantValue` is not null or empty, and always run the "INK CARTRIDGE" removal. Testing for empty as well as null matters, because `Replace` with an empty search string throws too. Guarding at this point, rather than making the lookup always succeed, covers every path that leaves the value unset. The sibling handlers need the same guard. A test should give an ink cartridge supply a null colorant and a description like "C13T6641 BLACK INK CARTRIDGE". With the guard, the colour word stays in the result, giving "C13T6641 BLACK", and no exception is thrown. A second test with the colorant set should still yield "C13T6641".